The plug-in forms wrap simple property access in redundant casts. Examples are reaching a device's LonMark objects through chains of `LcaAppDevice` and `LcaInterface` casts, and casting configuration values to types they probably already have. This clutters the code and hides real types. The forms should read cleanly, with no change in behaviour.

In the logic form, `user_nv` is looked up by casting `m_Parent.m_device` to `LcaAppDevice`, then its `Interface` to `LcaInterface`, and only then walking `LonMarkObjects` to the `Logic[m_id]` object and its `nvoLogicUser` variable. Another form repeats the same pattern for `DI[i]` and `nvoDiUserValue`. Other forms also add casts such as `(int)` on the schedule hour and minute fields and `(decimal)` on the lux setpoint. `m_device`, `Interface` and those properties are probably already declared with the concrete types, so these casts change nothing at runtime and only obscure the code.

I am dropping the casts and accessing `m_Parent.m_device.Interface.LonMarkObjects` directly, everywhere the pattern appears. The lookup names and the `FormatSNVT` calls stay exactly as they are. I still need to confirm that the declared types really are `LcaAppDevice` and `LcaInterface`, and that the numeric properties convert implicitly. Otherwise the removals will fail to compile. No behaviour should change, so a test only needs to confirm that the forms still load the user output on and off texts correctly.